The statistics chart control only works when its host is the age/gender report page, so the waiting-time report page cannot reuse it. Both report pages should host the same chart control. Repeating a search must also not leave the previous search's series checkboxes in the side panel. The leftover references to the VideoOS platform library in this area should go as well.

Right now UCStatisticalReportMain takes an AgeReportPageView in its constructor and keeps it in parentControl. That ties the control to one page, even though the waiting-time page sends the same statistics request and wants the same chart. Both pages are moving onto a common ReportPageViewBase, which holds the report calendar. I'm typing the constructor parameter and parentControl as that base instead of adding a second overload or a second property per page. The calendar control's parentControl needs the same retyping, since it uses parentControl.reportCalendar and CalendarDate. I also need to check that the chart only calls members that exist on the base, and that both pages set parentControl in their constructors.

The checkbox routine fills waitingChBoxPanel one box per column series. It is called again on every search and never empties the panel, so the boxes pile up. I'll clear the panel's children before building the new set. The VideoOS using goes because nothing here needs it any more. A test should run two searches on each page and check that the checkbox count equals the series count of the latest result.